The request serializers in the ebus client copy `this` into a local variable, such as `ts`, `t`, `trx` or `req`, and then read every field through it. This makes the JSON-building code noisier to read. Have them read their own fields directly, with the output left exactly as it is.

In GuanteePaySendMQOrder the JSON-building property assigns `this` to a local `ts`. It then serializes `ts.dicRequest` with `JSON.WriteDictionary` and, only when `ts.dicSplitAccInfo.Count != 0`, appends `,"SplitAccInfoItems":` followed by `JSON.WriteDictionarys(ts.dicSplitAccInfo)`. The alias adds nothing. It is the same object, so every `ts.` access is the same as the bare field access. Dropping the local and referring to `dicRequest` and `dicSplitAccInfo` directly gives identical behaviour and removes clutter. This is a class, so copying `this` does not create a snapshot either.

The same pattern appears across the sibling request classes: EntrustPaymentRequest, PaymentRequest, RefundRequest, QRPayCode, AgentPaymentRequest, AlipayRequest, QuickPaymentRequest and probably others. I'll strip the alias in each one so they stay consistent. I'll keep the conditional split section, the field order and the closing braces untouched. A test should compare the serialized string for a request with and without split entries, before and after, and expect exact equality.